When an invoice is deleted, the check for credit payments against it breaks. Its query names invoice_id without a table, and transaction_items has that column too. Deletion should once again block when a negative credit payment is linked to the invoice, and otherwise go ahead.

The payments check builds sqlPayments by joining invoice I to transaction_items TT on I.invoice_id = TT.invoice_id_on. It then filters with a bare WHERE invoice_id. transaction_items appears elsewhere with its own invoice_id column, used as ti.invoice_id in the repair utility. So SQL Server probably rejects the statement as an ambiguous column, and gf_ExecuteQueryScalar never returns the negated credit_payment that the comment says should block deletion. The fix is to qualify the filter as I.invoice_id. I prefer that to TT.invoice_id because the record being deleted is the invoice row. The join already ties TT through invoice_id_on, and a transaction item's own invoice_id need not match that.

The rest of the query stays as it is. credit_payment is still unqualified. It probably lives on only one of the two tables, but I should confirm that so it does not raise the same error. A test should pin three cases. An invoice with credit_payment of -75 gives 75 and blocks deletion. An invoice with 0 or NULL gives 0 and lets it through. An invoice with no matching transaction_items returns no row, and the scalar result should still let the deletion through.